The setup and remove window for NorleNor™ CyberScreenSaver shows the version "2.1.0" written directly into its window title and header line. Each release means finding and editing these strings by hand, and they can quietly drift from the real product version. Both places should show the product's actual version, taken from one authoritative value, so the installer always matches what it installs.

Right now the SetupWindow constructor builds its Title from the uninstall flag plus a literal "2.1.0". The header label under "NORLENOR™ CYBERSCREENSAVER" repeats the same literal inside "VERSION 2.1.0". Two copies of the version in one file, and probably copies elsewhere too, are what let the installer UI fall behind a release. I'll use Product.Version, which the project appears to already expose as the single version value, and concatenate it into both strings. That keeps the exact formatting, spacing and the Remove/Setup wording. I won't add a second constant local to this window, because that would just move the duplication.

Product.Version needs a check to confirm it is a plain "major.minor.patch" string, so the text still reads "CyberScreenSaver 2.1.0 Setup". A four-part assembly version or a null would look wrong here. Other hard-coded "2.1.0" strings in the project also still need a look. A test should construct the window in both modes and assert that the title and header contain Product.Version, with "Remove " and " Setup" applied correctly.